ItemsHandler has some leftover cruft. A comment above the loop that clears the machine still talks about "worms", though the loop clears items. The line that spawns an item carries a redundant cast. I'd like both tidied so the code reads accurately, with no change in behaviour.

In the cleanup path, the loop walks ItemsInMachine and deletes every non-null entry. The banner comment above it says it deletes worms, which is misleading, so I'll reword it to items. In the spawn method, Instantiate is called with CurrentItem.ItemPrefab, Pos and transform.rotation, and the result is then cast with "as Item". The surrounding code assigns the result straight to an Item and sets ItemImage and SpriteID on it. That suggests ItemPrefab is already typed as Item, so the generic Instantiate overload would return Item and the cast adds nothing. I still need to confirm the field type in itemClass before dropping the cast. If ItemPrefab were a GameObject, the line would no longer compile.

This matches the readability cleanup in ItemTap and ParticleHandler, where integer casts become the enum name and a vague variable is renamed. Nothing else should change. No test is needed beyond checking that it compiles and that spawned items still get their sprite and sprite ID.